In the house-edit game state, some local variables have confusing names. In the raycast loop that picks the closest hit, the per-hit flags are named `isHouseItem_` and `isHouse_`. They differ from the outer `isHouseItem` result only by a trailing underscore, which makes the assignment between them easy to misread. In the shortcut setup for storing a selected item, the locale key variable is called `_keyboard_`, which says nothing about its purpose. Give these locals descriptive names so the code is easier to follow, and leave behaviour exactly as it is.

The raycast loop goes through `hits`. For each hit it sets two local booleans from the hit transform's tag: one for `HouseEditor.TagHouseItem_keyboard` and one for `HouseEditor.TagHouse_keyboard`. A hit counts only when `filter` is set and it is a house item, or when it is a house. Among the hits that count, the closest one to `cameraPos` wins and is copied into `isHouseItem`, `hitPoint` and `hitTransform`. The per-hit local `isHouseItem_` sits right next to the result variable `isHouseItem`, so `isHouseItem = isHouseItem_` reads almost like a self-assignment. Renaming the locals to `hitIsHouseItem` and `hitIsHouse` makes it clear they describe the current hit, not the chosen result.

Further down, `_keyboard_` holds a locale key. It is either `Constants._ui_shortcuts_item_return_catalogue` or `_ui_shortcuts_item_return_storage`, depending on `IsItemInCatalogue`, and it is passed to `LocaleManager.getLiteral` for the `AlternateButton2` shortcut. `storeShortcutKey` describes what it actually is. I am keeping the existing `_keyboard_`-style tag constants on `HouseEditor` as they are, because those are shared names outside this method and renaming them would spread the change further. The same goes for the odd double space before `""`; I'm not touching it.

All of these variables are scoped to the method, so nothing else needs to change. I only have to make sure every use inside each block is renamed and no new name collides with an existing identifier in scope. No behaviour changes, so no new test is needed. The existing checks on closest-hit selection and the catalogue-versus-storage shortcut label should pass unchanged.